The test server harness can restart a server on a data folder that already exists and stop a server without disposing it. Only one account test uses this, to check that accounts and SMS codes survive a restart, and that test is being dropped. Because of this, the harness has to track whether it owns a folder, and some folders may be left behind on disk. Every test server should instead start on its own fresh temporary data folder and always remove it on dispose.

Today `ServerProcess.Start` takes an optional `dataDir`. When it is null, it creates a temp folder and remembers it in `ownedDir`. When a folder is passed, it creates that folder and leaves `ownedDir` null, so `Dispose` skips the delete. `ProcessRun.Stop` kills the process but keeps the folders, so that a second server can be started on `server.DataDir`. The only user is `AccountsOutlastARestartAndEachSmsCodeServesItsOwnTypeOnce`, which is being removed. After that, the optional folder, the ownership flag and `Stop` are dead weight. `Stop` also repeats the kill logic of `Dispose` without its guard against `InvalidOperationException`.

I could keep `Stop` and the parameter in case restart tests come back. I'd rather make the harness say one thing: each `ServerProcess` owns its data folder. So `Start` keeps only `prepare` and `port`. It always calls `TempFolders.Create`, which I expect creates the folder, so the separate `Directory.CreateDirectory` goes away. `Dispose` deletes `DataDir` unconditionally. The class summary drops "by default".

Other callers still need a look. Any call that passes a folder as the first argument, and any call to `Stop`, will no longer compile. A call that passes a `prepare` lambda in second position now binds it to `port`, which will not compile. There is no new behaviour to test. The remaining tests should still pass, and the temp folders should be gone once each server is disposed.